The configuration view models no longer line up with the shared status and event APIs. Some compare responses against status values named differently from the rest of the client. One subscribes to line-diagram list changes through an event-aggregator accessor on the task manager instead of the application's shared aggregator. The client should build, and should treat a successful response the same way everywhere. Line-diagram list changes should still reach this view model and reload the solutions.

Right now this view model subscribes to RefreshLineDiagramsListEvent through FENROBEXTaskManager.EventAggregator. It checks responses against PQZStatus.Success in two places. One is the dispatcher callback that clears and refills the list only on success. The other is the solutions load, which also needs a non-empty response and a non-empty solutions XML. Other configuration view models check Success or General_Ok, and they are moving to the same single success value and the current FENROBEXType names, such as VSTRING and UINT1. This file has to match, or it won't compile. If a check compared against the wrong value, a successful reply would look like a failure, and the list would quietly never refresh.

For the subscription I'll resolve IEventAggregator through ServiceLocator.Current, since the file already uses it. That needs a using for Microsoft.Practices.Prism.Events. I'm not keeping the task manager accessor. I still need to check that the container hands out one shared aggregator, because a separate instance would never see what the publishers send, and nothing would fail loudly. The branch logic stays as it is: failed requests keep the previous entries, including the empty placeholder, and _numberOfInitialSolutions is left alone on failure. A test should check three things. A successful reply clears and refills the list. A failed reply keeps the old entries. Publishing the refresh event calls OnLineDiagramListChanged.